In the pedal balance picker handler, the parsed selection is held in a variable called `num`. The name hides that it is the left pedal's share, while only its complement is stored. Rename it so the meaning is plain, with no change in behaviour.

The handler parses the picked entry of `values` at `arg.SelectedIndex` as an int. It stores `100 - num` in `RightPedalBalance` and shows the text "num : 100 - num" before syncing to the cycle computer. A comment already explains that the picker edits the left share while only the complement is stored. Still, `num` tells a reader nothing, and it is easy to assume it is the stored right value. I'll rename it `leftBalance` so the code says what the comment says. A comment alone isn't enough because the name appears three times away from it.

This is a pure rename. The arithmetic, the display string format, the write order and the `SyncToCycleComputerAsync` call all stay the same. Similar vague names elsewhere in the project, such as picker values, version parts and popup flags, are getting the same treatment. There is no new behaviour to test. Any existing check that picking 60 stores 40 and shows "60 : 40" should still pass.